Several UI scripts carry confusing names that make them hard to read and review. In ItemSlot, a one-time setup method is called `get` and its guard flag `get_`, which reads like an accessor. Similar unclear or misspelled names exist in the guild, instance and practice pages. Rename them to say what they do, without changing any behaviour.

In ItemSlot, the private method `get()` looks up the child parts (count, bg and the others) only once. It uses the bool `get_` as its guard, and `Show` calls it before setting the slot up. Nothing about that logic is wrong. The names are the issue: `get` sounds like it returns something, and `get_` says nothing about being an "already initialised" marker. I'll rename the method to `load` and the flag to `init`. I'll keep the early return and the lazy, once-only lookup, because slots are reused and repeated Find calls are exactly what the guard avoids. I'm not moving the lookup into Awake. That would change when the Finds run, and this is a naming pass.

Both names are private, so the renames have to cover the call in `Show` and the doc comment that mentions the flag. Any other callers of `get()` inside the class still need a look. I'm doing the same clean-up in the guild list (`flashGuildList`, `more`), the instance page's `loadBigWolrdList` typo and channel variables, and the practice page's `cnf1` and `itemCnd` variables. A test only needs to confirm that slots still show correctly when reused, with their parts found once.